The 3D DIN EN 1998 / DIN 1996 evidence class and the wall-data edit control both carry a "_032" suffix in their type names. No other type in that norm has such a suffix, and it tells a reader nothing. Every caller has to spell it out: the calculation form, the norm, the export dialog, the building class and the deformation and result viewers. Drop the suffix so these types have plain names that match the rest of the norm's types. Calculation, XML export and import of the evidence results, and the viewers must behave exactly as before.

The evidence class is DIN_EN_1998_NA_DE_DIN_1996_3D_Evidence_032. It derives from DIN_EN_EvidenceBase, and its constructor passes femCalc, calcPath, norm, building and the message handler to the base. It holds the wind combination list and the maximum-value results. It also has two static helpers, SaveToFile and ReadFromFile, which use XmlSerializer on typeof the class. The wall-data edit control has the same suffix and is returned from GiveNormWallDataControl. Nothing in the behaviour depends on "_032". It is only part of the identifiers, and the meaning of the number is unclear from the code. Removing it is a pure rename.

I am doing a real rename of the class and the control, not adding an alias or a thin subclass under the new name. A subclass would leave two types in play. XmlSerializer would then see different types depending on which one a caller passes, and the viewers' Init signatures would have to accept both. A single name keeps every field, parameter and typeof consistent.

Inside the file, the old name appears in several places. It is the class declaration and the constructor name. It qualifies the nested WindComb type in the wind-maximum loop. It is the parameter type of SaveToFile, ReadFromFile and BuildingWindEvidenceInfo.FillWindEvidenceInfo. It appears in both typeof expressions and in the cast after Deserialize.

Outside the file, the same reference has to change in several places:
- the calculation form, which constructs the object and keeps a local alias;
- the norm, where bld.me is created before the pm/gm/building back references are set;
- the export dialog, which calls SaveToFile for the .bdme file;
- the building's public me field;
- the protected me fields and Init parameters of the deformation control, the deformation viewer and the result-view base class.

Designer files or resources for the edit control probably reference its class name too and need the same rename. I still need to search the whole solution for any remaining "_032" occurrence, including strings and resx files.

The edge case I take seriously is serialization. XmlSerializer names the root element after the type unless an XmlRoot or XmlType attribute pins it. I have to check whether the class has such an attribute. If it does not, .bdme files written before the rename would carry the old root name, and ReadFromFile would fail on them. It catches the error and returns false, so it would not crash, but those older result files would not load. If that matters for users, the attribute should fix the element name. Either way, the reading side must be checked before I call the rename behaviour-neutral. Reflection-based lookups by type name, if any exist, are the other thing to search for.

For tests, compilation across all callers is the first guard. On top of that, I want a round trip. Build an evidence object through the normal calculation path, save it with SaveToFile to a temporary file, and read it back with ReadFromFile. Both calls should return true, and the reference should be replaced by a deserialized instance. That pins down that the typeof, the cast and the root element agree under the new name. A check that GiveNormWallDataControl returns an instance of the renamed control type covers the other rename.